When a new notebook is created from the template, a notebook or page title containing a double quote, a backslash, a newline or another control character produces a broken JSON document, which then probably fails to load. Titles should be allowed to contain any text, and the generated document should always be valid JSON with the title kept exactly as the user typed it.

The code that builds a new document loads the "template" text and fills its placeholders by plain string replacement. NOTEBOOK_TITLE and PAGE_TITLE receive the raw notebookTitle and pageTitle. The template is JSON, so the title probably lands inside a quoted string literal, and any quote or backslash in the title ends that literal early or starts a bad escape. I could build the document with a JSON serializer instead, but the whole method is built around text replacement, and THEME_TYPE, the version fields and the joined page JSON all go in the same way. Reworking it is more than this bug needs. The better fix is to escape the two user-supplied strings before substituting them.

I'll add a small private escaper that handles quote, backslash, \n, \r and \t, and writes any other character below 0x20 as \u followed by four hex digits. Null or empty input goes back unchanged, so Replace behaves as it does today. A test should create a notebook whose title contains quotes, backslashes and a newline, parse the result, and check that the title round-trips exactly.